When printer settings are applied to HTML-to-PDF conversion, the page margins come out far too large. Printer margins are in hundredths of an inch, but they are handed to the PDF loader as points. Margins in the generated PDF should match the printer settings.

In the HTML loader path, when the printer settings are not null, the code builds an Aspose.Pdf.MarginInfo straight from ps.DefaultPageSettings.Margins in the order left, bottom, right, top. System.Drawing margins are in hundredths of an inch, and MarginInfo expects points. So a 100 (one inch) margin becomes 100 points, about 1.39 inches, and margins grow by a factor of roughly 1.39. The fix is to scale each of the four values by 0.72, since 72 points is 100 hundredths, and keep the argument order unchanged. Converting at this one call site is enough here.

The sibling PDF conversion code has the same unit mismatch for margins and paper size. It is being fixed alongside so both paths agree. A test should set known margins, for example 100 on every side, and check that the loader's PageInfo.Margin comes out as 72 points on each side.